The helper in VectorExtensions2 that drops a Vector3 down to its 2D Vector2 form is named Intersections. That name suggests line intersection, not projection, and it misleads readers of the wall centre, anchor, snapping and square-up code. Give it a name that says what it does, and keep the behaviour exactly the same.

In the wall factory, the centre is built by projecting each pause point's XYZ to 2D and taking Centroid2D of those points at height 0. The projection goes through VectorExtensions2.Intersections. Many other call sites use the same method: AnchorBuilder, EdgeBuilder, InputStep, PointExtensions, SnapXyTool and SquareUpTool. PointExtensions even calls LineIntersections.Intersect right next to it, so the bad name invites confusion. ToVector2 matches the existing ToVector3 counterpart used in this same expression, so the pair reads symmetrically.

This is a pure rename, so nothing should change in behaviour. Every caller has to be switched, including files I have not opened yet. I'll let the compiler find any I miss rather than keep an obsolete alias around. A test should pin down that the wall centre equals the 2D centroid of the points' X/Y, with Z forced to 0. Existing anchor and snapping tests should pass unchanged.